The deployment wizard's review page has a Deploy button that does nothing. A user can fill in every page (resource group, region, database, web app, App Catalog URL), reach the review page, and press Deploy, and no Azure resources are created. The button needs to create or reuse what the review page describes and wire the web app to the database and the App Catalog URL. While that runs, the user should see each step and the progress. The wizard should not let them switch pages or close the window partway through. If a step fails, they should be told why and be able to try again.

The Deploy button's click handler is empty, and the form's closing handler is empty too. The wizard checks pages as the user moves forward: tabControlMain_Selecting runs CheckPage on each page from shownPage up to the target index. Nothing checks them again at deploy time, and nothing stops navigation. The review page already has a progress bar, a "deployment actions" label and a log text box, and the form already holds an azure client that it uses to fill the combo boxes. So the pieces are there, and the actual deployment is the only thing missing.

I'll make buttonDeploy_Click async so the UI keeps working while the ARM calls run. First it runs CheckPage over every tab and jumps to the first page that fails, because the user may have gone back and changed something after reaching review. Then it sets a deploying flag, turns off Deploy and Prev, shows and resets the progress bar and log, and awaits the work. On success it fills the bar, logs that it finished, re-enables only Prev, and shows a message box. On failure it logs the exception message and re-enables both buttons so the user can retry. The flag also drives tabControlMain_Selecting, which cancels tab changes, and FormClosing, which cancels closing and warns the user. That matters because leaving mid-deploy would leave half-made resources with no record of what happened.

The work itself goes through plain REST calls on the existing azure client with JObject bodies, not an SDK. This keeps the same style the form already uses, and the test fake ARM server only has to understand requests by resource id. In order, the steps are:
- Reuse the resource group if it is in resourceGroups (compared case-insensitively), otherwise PUT it in the chosen region.
- For a new app service, PUT a "{name}-plan" serverfarm with the chosen tier, then the site with a SystemAssigned identity and httpsOnly. For an existing site, GET it, and if it has no principalId, PATCH in a system identity.
- For a new database, PUT the SQL server with the web app's managed identity as its only AAD administrator and azureADOnlyAuthentication set, so no SQL password is ever made. Then add the AllowAllWindowsAzureIps firewall rule (0.0.0.0), then the database with the chosen SKU, zone redundancy and backup redundancy. useFreeLimit with AutoPause is added only when that box is checked. For an existing database, I take the server name from the segment after "servers" in its id, and the database name from the last segment.

For the site config I do list-then-PUT for both connection strings and app settings. The config PUT replaces the whole collection, so writing only DPContext or AppCatalogUrl would wipe out the user's other settings on an existing app. DPContext uses Managed Identity authentication to match the AAD-only server.

Each step logs one line through a Log helper, which also moves the bar up by 10 and caps it at Maximum. That is rough, but the number of steps changes with the choices, so I'm not going to work out an exact count. The existing-site path trims the leading slash from SelectedValue so it joins with the relative paths. I still need to check that azure.SendAsync takes an optional body and returns the parsed JObject.

Tests should drive the wizard against the fake ARM server and pin several things. First, the exact ordered list of resource ids written for new-everything. Second, the plan SKU, and that the SQL admin's sid equals the site's principalId, with AAD-only set and no administrator password. Third, the database SKU and free-limit flag. Fourth, that Prev is disabled right after clicking Deploy. Message boxes will block a test run, so the harness needs something that closes them. It also needs a free port per test instead of one fixed port.